When a dialog movie step is cleared or destroyed while its camera rig is still alive, for example when a cutscene is skipped, reset or replayed, things go wrong. The rig object is left behind, and the main game camera can be destroyed along with it. The step also keeps listening for the "game movie" dialog-over event, so a later event can reach a step that is no longer running.

Clearing or destroying the step at any point should do three things. It should remove the rig, give the main camera back to its original place in the hierarchy, and stop the step reacting to dialog events. After that the step should be able to run again cleanly.

Right now `Clear()` only nulls `m_cMainObj` after `base.Clear()`. Its comment says the rig is destroyed later in Update or Destroy, but once the reference is gone nothing can destroy it. Update does clean up when the dialog finishes: it removes the "game movie" listener and destroys the rig. `Destroy()` destroys the rig too, but never removes the listener. The start path calls `m_cDialogCamera.SetMainObj(m_cMainObj)`, which probably parents the actor manager's `MainCamera` under the rig; I still need to confirm that in the dialog camera code. If it does, every `GameObject.Destroy(m_cMainObj)` also takes the main camera with it.

My plan is to remember the main camera's parent just before `SetMainObj` is called. Then, before any destroy of the rig, I move the camera back under that parent. I only do this when the camera really is a child of the rig, which I check with `IsChildOf`. That way a camera that was never attached, or was already moved, is left alone. After reparenting I reset the camera's local position and rotation to identity. That assumes the camera normally sits at the origin of its parent, which I should check against how the camera is set up. I could put this logic in the rig component's OnDestroy instead, but Destroy is deferred and the child would already be marked for destruction, so detaching here first is more reliable.

I only remove the listener when `m_bStart && !m_bDone`, because Update has already removed it once the dialog is done. I also have to test those flags before `base.Clear()` and `base.Destroy()` run, since the base class probably resets them. If the parent was never captured it stays null, and the camera simply ends up at the scene root. A test should do the following. Clear a step mid-dialog, then check that the camera survives under its original parent and that a later "game movie" event does not call `OnDialogOver`. Replay the step successfully. Finally, call Destroy after completion and check it does not try to remove the listener a second time.